After a battle's results are processed, the reward point data is reset, but the stored count of reward points stays at its old value. A later battle or result screen can then see a stale count. The count should reset along with the reward point data.

In VBattleData, four places run a "データリセット" (data reset) block after handling battle results. Each block clears the m_reward_point collection, and three of them also clear m_get_mitama. None of them touches m_reward_point_num, so the count field keeps whatever it held before. Code that reads the count probably assumes it matches the reward point entries. After a reset it can report points that no longer exist, or pile up across battles.

The plain fix is to set m_reward_point_num to 0 right next to each m_reward_point.Clear(), in all four blocks, so the two always reset together. I could instead derive the count from the collection. But other code probably sets or reads the field on its own, which I still need to check, and a parallel reset is the smaller change. A test should run a battle that grants reward points, go through each result path, and confirm the count is zero afterward and that the next battle starts from a clean count.